Finishing a level on any difficulty other than Normal currently wipes the overall star and score totals: levels with three, two or at least one star, golden levels, total mode score and star count all drop to zero. These totals should only be recounted when playing on Normal. On other difficulties they should keep their existing values, so the player's progress summary doesn't vanish.

Right now, after the per-level run counts are summed, the code unconditionally zeroes levels3Stars, levels2Stars, levelsMin1Stars, levelsGolden, totalModeScore and starCount on statistics.GameStatTotal. The loops that rebuild those values from saved mode scores only run inside the GameDifficulty.Normal branch. So on any other difficulty the reset still happens, but nothing recounts. The totals end up at zero even though the comment says these values update only on Normal. The fix is to move the reset inside the Normal block, so resetting and recounting always happen together. I could instead recount for every difficulty, but the code deliberately reads scores with GameDifficulty.Normal only, so the intent is that non-Normal play leaves these totals alone.

The run counters (runs1Star and similar) are accumulated earlier and aren't touched by this, so they keep their current behaviour. For the tests, the existing win scenario should also pin levelsMin1Stars at 1 and totalModeScore at the best score's value, 3863, beside the existing levels2Stars and starCount checks. That confirms the Normal recount still produces correct values after the move. A case on another difficulty that checks the totals are preserved would also be worth adding.